The region edge length of 64 metres is written as a bare literal all over the world-generation data readers and helpers. That covers the biome table's low-plant slot size, tree slots, flint rules, the climate lattice check and slice sampling. If the region size ever changes, or someone reads these checks, nothing ties the numbers together, and a missed copy would quietly produce wrong slot counts or validation. The world's single definition of region size should drive every one of these calculations and bounds.

Today the biome table definition hard-codes 64 in three places. LowPlantSlotsPerRegionEdge is 64 / LowPlantSlotSize. The read bounds low_plant_slot_size to 1..64. A follow-up check throws when 64 % LowPlantSlotSize is nonzero. The same literal repeats in tree slot rules, the flint readers, the climate lattice check and the slice and region-biome sampling code. Each copy is an independent claim about the region size, so they can drift apart.

I want every one of these to read RegionCoord.SizeInMetres from ObroLor.Core.World, so this file needs that using. I could add a local constant in the biomes namespace. But RegionCoord is where the world itself decides region size, and a second constant would just recreate the problem. The divisibility check has to keep using the same value as the bound and the per-edge division. That way the "divides exactly" guarantee still makes the integer division exact. The lower bound of 1 still rules out a zero divisor.

The error message still says "(64 m)" as literal text. The flint readers interpolate the constant into theirs, but here I am leaving the string alone. The comment listing 1, 2, 4, 8, 16, 32 and 64 also stays tied to today's value. Behaviour is unchanged as long as the constant is 64. A test should pin down a few things. Sizes 16 and 64 must load with 4 and 1 slots per edge. A size of 24 must raise the low_plant_slot_size error, and 0 or anything above the region size must be rejected by the range. Matching tests for tree slots and flint cell size would catch any reader left behind.